The coal-spawning methods in conveyorCollider, like several other scripts, carry redundant casts (for example, casting the result of GameObject.Instantiate to GameObject). These add noise and trigger IDE/analyzer warnings. Remove them so the code reads cleanly, while keeping behaviour identical.

In GenerateCoal2 and GenerateCoal3 the prefab comes from Resources.Load(...) as GameObject. It is then instantiated with (GameObject)GameObject.Instantiate(coal). Because coal is already typed GameObject, the generic Instantiate overload returns GameObject, so the explicit cast does nothing and an analyzer flags it as redundant. Dropping the cast leaves the same overload and the same object. Parenting, the localScale reset, and the renaming that strips the "(Clone)" suffix stay as they are. The Resources.Load "as GameObject" stays too. That cast is still needed because the non-generic Load returns Object.

The same cleanup runs across the project, so I'm applying it consistently. In UIManager, the "Instantiate(prefab) as GameObject" calls go. So does "_instance as ContainerData" in ContainerData, the second float cast in the screen-ratio divisions, the float casts on ints passed to Vector2, and the byte casts on literals in Color32. None of these change semantics. One division operand stays float, so the division is still floating point. The byte literals are in range, so they convert implicitly. A compile check and a quick play-through that spawns coal and opens each UI page is enough verification.